The private method in ScreenCaptureRect that works out the screen rect, renders the camera and sends the result to the outputs is called `Test`. That name reads like a leftover experiment, so readers cannot tell what it does. It should have a descriptive name, with behaviour unchanged.

Right now the capture flow moves the targets onto the "ScreenShot" layer and then calls `Test(capture)` to get a Texture2D. After that it restores each object's saved layer. `Test` is the method that does the real work. It turns the world-unit `captureSize` into screen pixels at 100 per unit, renders the camera and, when `capture` is true, pushes the texture to every output. Its doc comment already describes all of this. Only the name hides it and suggests throwaway debug code.

I'm renaming it to `CaptureScreenRect` and updating the one call site. I'm keeping the signature, including the `capture = true` default, and the body as is. No other code file changes here. It is worth checking that nothing invokes the method by its old name through reflection, SendMessage or an Inspector event, because a string lookup like that would not be caught by the compiler. Behaviour should be identical, so the existing capture output is the thing to confirm still matches.